The Word export code for a plant record uses local names that don't describe what they hold. The font variable for headings and labels is called "bold underline", but neither of its fonts underlines anything. The first is bold italic and the later one is plain bold. The cell showing the record number is named as if it held a telephone number. The spacer phrase before the events table has a crude, meaningless name. These names mislead anyone maintaining the exporter. They should be renamed to match what each value is, and the exported document must come out exactly as it does now.

The exporter builds a three-column table for each plant record. It first creates an 18 pt Times New Roman font with `Font.BOLDITALIC` in a blue colour and uses it for the uppercase genus in the name cell. After that, the same variable is reassigned to an 11 pt black `Font.BOLD` font. Every later label uses that reassigned font: "Arrivée: ", "Numéro: ", "Mémo: ", the characteristics labels, the Botanique/Hybride type, the " parfumé" suffix, the rest-period line, and the "Évènements du …" event headings. A comment already notes that from that point on the variable holds the label font. The variable is called `rtfFontBoldUnderline`, yet no underline style is ever applied. The name misdescribes both fonts it holds.

Two other names are misleading in the same way. The phrase and cell holding "Numéro: " plus `fiche.getNumero()` are called `telephonePhrase` and `telephoneCell`, although no telephone data is involved. That name probably carried over from some other table layout. Before the events table, a phrase of three newlines is added to the document as a spacer, per its comment about blank lines separating the two tables. Its name, `cacaPhrase`, is crude and says nothing about its role.

I'm going to rename these so that the names follow the content. The font becomes `rtfFontBold`. That name fits the 11 pt label font, which is what nearly every use refers to. It is loosely accurate for the bold-italic heading as well, and the adjacent comment already explains the reassignment. I also considered splitting the font into two variables, a heading font and a label font, which the reassignment itself suggests. That would alter how the code is structured rather than only its names, and it would touch construction logic. I prefer a pure rename that keeps the single reassigned variable and leaves the comment accurate as written. The number cell becomes `numeroPhrase`/`numeroCell`, which matches the existing naming pattern of `departPhrase` and `caracteristiquesPhrase`. The spacer becomes `espacePhrase`.

All of these are local variables inside one method, so nothing outside the method can reference them. Every use has to be updated, though. That means each `rtfFontBoldUnderline` label call, including the two branches for type, perfume and the rest-period conditional, plus the event heading inside the events loop. Missing one would simply fail to compile. I'll keep the font parameters, cell alignments (vertical 5, horizontal 1), border widths, text strings and ordering exactly as they are, so the output doesn't change.

The one subtle point is the reassignment. The genus phrase must still be built before the variable is reassigned, so it gets the 18 pt blue bold-italic font. Every later label, including the event dates, must pick up the 11 pt font. A rename preserves that order automatically. I also need to confirm that no other local in the method is already named `rtfFontBold`, `numeroPhrase`, `numeroCell` or `espacePhrase`, which would cause a clash.

A test should export a record and compare the generated RTF with output from the current code. The genus should still be 18 pt bold italic in colour 0x31,0x62,0xA6. The labels should still be 11 pt bold black and the values 11 pt plain. The number cell should keep its alignment and have no border, and the three-newline spacer should still appear before the events table when events exist. Byte-identical output for a representative record, with and without events, memo and perfume, would confirm the rename is behaviour-neutral.